Reading or writing the name body of a Base2DOccurrence today means calling the internal GetNameBody and SetNameBody helpers as plain static methods with the occurrence passed in. Occurrence code should be able to call them directly on the occurrence, in the same style as the other occurrence helpers.

GetNameBody and SetNameBody live in QUADATO.Harness.API.Common. They are internal static helpers that take a Base2DOccurrence and return or assign a TextProperty inside a try block. Their documentation attributes list UnsupportedOccurrenceType and ObjectDisposed, and the setter also lists ArgumentNull. The only change I need is to mark the first parameter with this, so callers can write occurrence.GetNameBody() and occurrence.SetNameBody(value). The method bodies stay as they are. The nearby Nailboard work moves to fully qualified OccTableExtension calls, so GetTableConfiguration, SetTableConfiguration and GetLinkedOcc are now called explicitly and no longer rely on being in scope unqualified.

Extension methods only compile inside a static, non-generic, top-level class, so I still need to check the enclosing class. Existing calls of the form GetNameBody(occ) keep compiling, which means I can move call sites over gradually. An extension call on a null receiver still runs the method, so null handling does not change.

Tests should check three things. The extension form returns the same TextProperty as the static form. A set followed by a get round-trips. An unsupported occurrence type still raises UnsupportedOccurrenceType.